In CStartScene, GetRightItemID finds the museum item that sits furthest right. Its local variables are named fLeftPos and nLeftID, which says the opposite of what it does. Rename them so the names match the behaviour and a reader is not misled. Behaviour must not change.

GetRightItemID starts from m_Museum[0]'s local x position. It walks indices 1 and 2 and keeps any item whose x is greater than the current best, then returns that index. So it picks the rightmost of the three items. The locals are still called fLeftPos and nLeftID, though, probably left over from a left-side twin of this method. Anyone checking left/right logic in this scene has to stop and reason past the mismatch. I'll rename them to fRightPos and nRightID. The strict greater-than comparison, the starting index, the loop bound of 3 and the return value all stay as they are. That means a tie still goes to the lower index.

Nothing outside the method uses these names, so no callers need to change. This is part of a wider naming cleanup: the same pass fixes curPageCount, newDisteance, val_1 and isLoadingMap3 in other scripts. A test, if one exists, only needs to confirm the same index comes back for a few x layouts, including ties.